Test code that checks which request the client sent repeats the same long filter over the full list of sent messages, then casts the result to the message type. The skill, title, mission, world map and item tests should each state the expected request type once, in a short form.

Today the skill test clicks the level-up button and then calls PlayScene.Sent().FindLast(r => r is c2s_skill_up). It wraps that in Assert.IsType to get a typed c2s_skill_up and checks skid. The title, NPC mission, world map and item tests use the same pattern for their own request types, and one of them uses Assert.Contains with a type predicate. The type appears more than once on most of these lines, and the lambda adds noise to every one. I plan a small generic helper on PlayScene that returns the last sent message of type T, or null if there is none, and I will use it in all of these tests.

When no match exists, FindLast already returns null, so Assert.IsType still fails cleanly on null. I will keep IsType around the call so a missing message still fails the test. The Contains check becomes a NotNull check on the same helper. ItemsTests calls PlayScene.Sent() on its own before a step, probably to clear the buffer. So the helper must match Sent()'s behaviour on the buffer, and I still need to check what that behaviour is. The tests should keep checking the same fields as now.